The OLK file reader's calendar code no longer builds against the current shared messaging types and the reader's own event declarations. It still uses older spellings of the folder-type and body-format enum members, and older names for the "folder found" and "calendar item found" events. The same drift affects the contact, note and task paths. I want the calendar code brought in line with the names those types and events now carry, so the reader compiles again. Appointments and recovered calendar folders should be reported exactly as before, and subscribers should still hear about a folder before the appointment that belongs to it.

The calendar part of the reader builds an AppointmentID whose folder type depends on objEvent.FolderType. Items in a regular contact folder and items in a regular calendar folder both get the Calendar folder type. The mail-folder branch handles the mail case. The method that raises the appointment event forces m_objFolderID.m_FolderType to Calendar on the appointment's id. It then either uses the known parent folder or builds a "Recovered Folder(n)" entry. That entry's FolderType string is the Calendar member's ToString(), it is stored in m_objHshTable, and it is wrapped in a Folder whose item count starts at 1. The folder is announced through the folder event, and then the appointment is announced through the calendar event. Plain-text bodies get the plain-text body format.

None of this needs new behaviour. The problem is only naming. The shared FolderType enum now spells the member Calendar, not CALENDAR. BodyFormat's plain-text member is now Plain, not TEXT_PLAIN. The events this code raises are now called eGetFolder and eventCalendarFound, not folderFoundHandler and calendarFoundHandler. The same drift appears in the contact and note code. There, m_FolderType is assigned the enum directly instead of through an int cast, FoldePath has become FolderPath, and the contact event is eventContactFound. This file is probably one of several that have to move together.

I will rename the references in place rather than add aliases, extension members or wrapper events that keep the old spellings. Aliases would leave two names for one concept in a codebase that is already inconsistent. The enums are also not uniform in casing. The note code moves to FolderType.NOTES while calendar moves to Calendar, so I can't apply one casing rule. I have to match each member as it is declared in the shared types. I will keep the null-checked invocation style this file already uses and not switch it to the null-conditional form another file uses. That keeps the edit minimal.

There is one edge case that is a real behaviour change and not just a rename. The recovered folder's FolderType is stored as a string produced by ToString(). Before the rename that string is "CALENDAR". After it, it is "Calendar". Any code that compares that string, persists it, or reads it back needs a look to confirm it does not depend on the upper-case form. The enum-typed assignments are unaffected, because only the member's name changes, not what it refers to. The contact-folder branch also building a Calendar-typed AppointmentID looks odd to me. I'm not changing it here, but it deserves its own look.

Beyond this file, every subscriber that attached to the old event names has to attach to eGetFolder and eventCalendarFound instead, or it will not compile. The contact, note and task readers need the matching renames, including MailItemType members such as Contact and Task_object, and the IPMClassType change to Appointment in the appointment builder. Callers outside the reader that read FoldePath need the same update.

A test should pin the ordering: for an appointment whose parent is unknown, the folder event fires before the calendar event. It should also check that the recovered folder has FolderItemCount 1 and a path in the form backslash, mailbox name, folder path, backslash. It should assert that the appointment id's folder type is Calendar for both calendar-folder and contact-folder events. It should assert that a plain-text event yields BodyFormat.Plain with the body copied unchanged. A check on the recovered folder's FolderType string would make the casing change explicit.